The backend integration tests start the MQTT console client and the storage manager queue reader from paths that include numeric folder prefixes ("003_", "012_"). Those project folders no longer carry the prefixes, so the tests cannot find the executables and fail before they check anything. The tests should launch the helper processes from the current folder layout.

The tests start helper executables through Start with a path relative to some base directory, plus a line of console output to wait for: "MQTT Client started" for MqttConsoleApplication.exe and "Reading queue" for StorageManagerQueueReader.exe. Today both paths begin with the numbered folder names 003_MqttConsoleApplication and 012_StorageManagerQueueReader. The project folders have probably been renamed to drop those numbers, so the paths now point at nothing and the processes never start. The fix is to drop the prefixes and keep the rest of each path, bin/Debug/net48 and the exe name. I keep the literals inline rather than adding a lookup helper, because only two paths change and the tests stay easy to read.

Other tests or scripts may still use the old numbered names and need a look, as does any solution or project reference to those folders. How Start resolves the relative path (base directory, walking up to the repo root) decides whether the new strings work, so I should check that. A passing run of these two tests, with each process reaching its ready message, confirms the paths.